RSA decryption splits the ciphertext by looking for Base64 padding. Because of that, a truncated or damaged ciphertext can hang the decrypt forever, and keys whose blocks end without padding, such as 1536-bit keys, don't decrypt. Damaged input should be reported, and every key size should round-trip.

Right now Decrypt cuts the joined Base64 text into blocks by searching for padding. A 1024-bit key looks for "=", and any other size looks for "==". When the marker is missing, IndexOf returns -1. In the 1024-bit branch that yields an empty substring, so nothing is removed and the while loop spins forever. A 1536-bit key gives 192-byte blocks, and those encode with no padding at all, so the split can't work for them. The padding was never a reliable separator.

Every encrypted block is exactly KeySize/8 bytes, so I'll cut fixed-length chunks of (KeySize/8 + 2)/3*4 characters. A short remainder then makes Substring throw, and the existing error path reports it. The comment in Encrypt also needs to change to match. In the test, I'll decrypt a truncated cipher on a background thread, require that it finishes within a timeout and returns "", and round-trip text with a 1536-bit key.